The PDF name escaping and unescaping helpers are currently reached through AspectResolver.ConnectPage and AspectResolver.ReplaceComponent. Those names don't say what the methods do, so code that reads or writes names (colorants, fonts, stamps, form states, portfolio keys) is hard to follow. I'd like these call sites to use clearly named escape and unescape operations, with stored names unchanged.

Today the Colorant getter reads element 1 of m_cosArray, drops the leading slash with Substring(1), and passes the rest through AspectResolver.ConnectPage. The setter rejects null or empty values with ArgumentNullException. It then stores "/" plus AspectResolver.ReplaceComponent(value) as a PdfCosName. The same pairing appears in annotation names, Type1 font names, check-widget export values, stamp names and portfolio keys. Nothing in those names says "escape" or "unescape", so readers have to guess. I would rather point every caller at one pair under NetStandard, PdfSyntax.EscapeName and UnescapeName, than rename things piecemeal or inline the logic in each file.

The slash handling and the null/empty check stay where they are, so only the helper changes. Comments that mention AspectResolver or ConnectPage need updating too. A few, such as the portfolio Keys note and the annotation fallback note, probably still name ConnectPage and should be revised. A test should set a colorant that needs escaping, such as one with a space or '#'. It should check that the stored PdfCosName matches what the old helpers produced, and that the getter returns the original string.